The desktop start host cannot open the plug-ins' settings pages. For example, the ODBC page's database wildcard cannot be changed from the window, so it cannot control which databases the next ODBC connection lists. plugins.txt needs a way to declare option pages, and the host needs an Options button that shows them, saves them on OK and leaves everything unchanged on Cancel.

The loader reads plugins.txt line by line and switches on the keyword. A "toolbar" line is split at '=' into a name and a handler string that is stored for later. A "command" line is handled the same way. It collects Commands and Toolbars as public lists for the main window, but it has no way to say "this type is an options page". I'll add an "options" keyword with the same caption=target shape. The caption goes into a new public OptionPages list, paired with the page type from ResolveType. The window then only needs a type it can instantiate when the page is first selected, so it does not need a MethodInfo.

Like the other cases, an "options" line with no '=' makes Substring throw. I'll keep that behaviour the same as the others. What ResolveType does with an unknown type name still needs checking. The options window also has to show a page's creation error in place of the page. The main window needs an Options button that is hidden when the list is empty. A test should set the ODBC wildcard through the window, press OK, and check that the next MariaDB connection lists only the matching databases.